Renaming an amplifier or one of its channels or presets with a name longer than the device field makes sending fail with an exception, when it should just send the part that fits. Also, reading an amplifier's settings from the device marks it as edited and queues the names it just received to be sent straight back, so a freshly loaded amplifier looks unsaved and generates needless traffic. Finally, every new amplifier view adds yet another Enter-key handler to all text boxes in the app. Edits made by the user should still count as changes and still be sent.

Today GetDataChanged builds the INFO, STRINGINFO and input/output channel packets by encoding each name with Encoding.ASCII.GetBytes and then calling Array.Copy into a fixed buffer of 20 bytes (amplifier and preset names) or 9 bytes (channel names), passing the string's length as the count. Whenever the name is longer than the buffer, Array.Copy throws. The comments even say 20 and 9 are hard limits enforced by that throw. Nothing upstream seems to guarantee that the text a user types stays within those sizes, so one long name is enough to break sending.

My fix is to encode straight into the buffer using the GetBytes overload that takes a char index, a char count, a target array and a byte index, with a count of Math.Min of the name length and the buffer length. ASCII gives one byte per character, so the count I pick always fits. Names that are short still get zero-padded, because the buffer starts out zeroed, and names that are too long are cut to the first 20 or 9 characters. An empty name gives a count of zero and leaves the field all zeros. The same pattern goes into the INFO branch, all six STRINGINFO names, and both channel overloads that write CurrentPreset.Name. I could have clamped names in the setters. But the packet builder is the place that knows the field sizes, and truncating there also covers names that arrive through other paths.

Next is the reply path. SetDataInfo assigns Amp_Name, and SetDataStringInfo assigns the six channel names. Those setters probably raise the name flags and call OnNameChanged, the way the sibling 604D view model's Amp_Name setter does. OnNameChanged sets IsChanged unconditionally. ParamChanged already checks _IsDataLoad, but OnNameChanged does not, so loading from the device marks the amplifier as edited. The name flags then stay raised and ScanDataChanged sends the names back. I'll make OnNameChanged skip IsChanged while _IsDataLoad is true, matching ParamChanged. After the assignments in SetDataInfo I'll reset _isAmpNameChanged, and after the ones in SetDataStringInfo I'll reset _isChNameChanged. The reset has to come after the setter runs, since the setter is what raises the flag. Editing the setters themselves would also change how user edits behave, so I'd rather not touch them. The summary comment on SetDataChanged has to change as well, because it currently says the name setters don't read _IsDataLoad.

Then there's the Enter command. InitializeCommands runs once per instance, and each run creates a new RoutedCommand and calls RegisterClassCommandBinding on typeof(TextBox) with the instance method OnEnterCommand. Class bindings are global and can't be removed, so handlers pile up, and each one keeps its view model alive. OnEnterCommand only uses the sender TextBox, so I'll make it static. InitializeCommands will return early once EnterCommand is set, so only the first instance registers. A static constructor would also work, but the guard keeps the existing call site and is the smallest change.

The 604D view model has the same code and gets the same edits, so the two devices behave the same way. The remaining comments that describe throwing on long names need rewording too.

Tests should cover several cases. A 25-character amplifier name should produce an INFO packet of the usual length, with the first 20 characters in the name field. A 12-character channel name should come out as its first 9 bytes. Feeding INFO and STRINGINFO replies through SetDataChanged should leave IsChanged false and both name flags cleared, while setting Amp_Name outside a load should still mark the amplifier changed. Creating two view models should leave a single Enter binding, and pressing Enter should still commit the text.